The kiosk client calls, including inventory's KioskTitlesCount, no longer reliably reach the kiosk session configuration for their request timeouts: the short `Configuration.Configuration` reference is probably ambiguous or resolves wrongly. The project should build again, and each call should keep using its configured timeout.

KioskTitlesCount passes `Configuration.Configuration.Instance.KioskSession.Inventory.KioskTitlesCountTimeout` as the timeout to `ExecuteWebRequest`. C# looks up that leading `Configuration` from the innermost namespace outward, starting at `Brarito.Rental.Services.KioskClientService.Inventory`. If anything named `Configuration` now sits nearer than `Brarito.Rental.Services`, the lookup binds to it. That is probably a namespace, type or member that arrives with the new files. The call then fails to compile, or it could bind to the wrong thing. The dual and kiosk clients have the same pattern and need the same fix.

I prefix the reference with `Services.` so it anchors on `Brarito.Rental.Services` and reaches the intended configuration class. A `global::` path or a using alias would also work. The short prefix matches how the rest of the code refers to its siblings, and it keeps the lines readable. The behaviour does not change: the same timeout property is read, and the request, logging and response handling stay as they are. To check, the solution should compile, and a test could confirm that KioskTitlesCount still uses the configured KioskTitlesCountTimeout.